The form layout is changing so that the subject dropdown no longer sits as a separate control beside the class dropdown. The test suite still pins the old arrangement and will fail or block the rework. Tests should only cover behaviour the form still has.

SindanTatsuTests has a Fact, 教科コンボは学級コンボに重ならず選んだ教科が見える. It opens the form with OpenForm, looks up "cmbClass" and "cmbSubject" through Controls.Find, asserts that both are visible, and asserts that their Bounds do not intersect. It guarded against a layout where the subject combo covered the class combo and hid the chosen subject. Once the subject combo is no longer laid out next to the class combo, this test is wrong. The Find(...)(0) index probably throws if "cmbSubject" no longer exists, and the overlap check means nothing if the control sits somewhere else.

I'm deleting the test rather than rewriting it against new coordinates. A geometry assertion against the new layout would be brittle and would not describe any behaviour the form actually has. The data-driven tests that follow, such as the per-student unit achievement rows checked through Row(...), stay as they are. They still cover what the user sees. I still need to check whether any other test or helper refers to cmbSubject.